When the lobby gets the event to move to free rounding (practice), it does nothing. The main menu does not handle this event, so the practice screen never opens. Practice should open the same screen that the mode board's practice button opens, with its two versions offered.

SceneMainMenu dispatches on EventHeader in a chain of else-ifs. It handles the tour info request and the career stage map (EH_MVOE_SELECTGAME / PVE_WORLD_CAREER_LOBBY_ENTER). Neither EH_MOVE_FREEROUNDING nor EH_GROBYWIN_FREEROUNDING has a branch, so those events fall through silently. The mode board's practice button probably pushes UI_FreeRounding_UGUI from "FreeRounding/NewFreeRounding" directly. The event route should end in the same place. I'll add one branch for both headers that does the same Push with the same two false arguments, rather than inventing a separate screen or a network request first.

The round tests currently push that UI by hand. With this branch, they can reach practice the way the game does. A test should raise each of the two events in the lobby and check that the practice UI is on the stack. It should then choose the new version and confirm that the course scene loads and the player reaches aim.